The chat window has several reliability problems when messages and pictures arrive quickly. Two messages received in the same second can make the receive handler fail because of a duplicate timestamp key. A picture that arrives while another is still being processed is dropped and never saved. A picture ID that contains folder parts can be saved outside the received-images folder. The text box stays editable while a message is being sent. Relayed message blocks go out without their position and total. All incoming messages and pictures should be kept, and sending should behave consistently.

The receive path builds a key from the current time in string format "{0:s}", with the "T" replaced by a space, so it only has one-second resolution. It then calls msgHash.Add with that key. Any second message in the same second hits an existing key, and Add throws, so the message is lost. I don't want to change the key format, because other code probably looks entries up by that string. Instead I keep the base time and, while msgHash already contains the key, append "." plus an increasing counter. The first message keeps exactly the old key, and later ones get ".1", ".2" and so on.

For pictures, the receive handler starts backgroundWorker1 with the ImgId only when the worker is not busy, and it silently does nothing otherwise. I add a pendingImgIds queue. When the worker is busy the ID goes into the queue. In backgroundWorker1_RunWorkerCompleted, which is currently empty, I dequeue the next ID and restart the worker if the form is not disposed and the worker is idle. This processes bursts one at a time through the existing worker, without spawning extra workers that would share msgPartsContainer. The save step currently joins ImgId directly into the RecImages path. I wrap it in Path.GetFileName so the file name stays a plain name inside that folder, even if the sender's ID contains separators.

On the send side, SendInfoBtn is disabled while bgWorker runs, but SendInfoRtb stays editable. The user can change the text mid-send, and it is probably read by the worker. I make it read-only alongside the button and restore it in bgWorker_RunWorkerCompleted. The restore has to sit before the IsDisposed early return, just as the button restore does. In the relay loop, each msgserver chunk sets Content, MsgType and Dtstamp but has no ordering information. I set BlockIndex to j + 1 and BlockCount to datas.Count so the other side can reassemble the chunks. I still need to confirm that those properties exist on the message class and that the receiving code expects a 1-based index.

Tests should cover several cases. Two messages delivered within one second should both land in msgHash, with distinct keys such as the base time and the base time plus ".1". Three pictures arriving back to back should all produce files, in arrival order. An ImgId like "..\x" should save as "x.gif" inside RecImages. The text box should be read-only during a send and editable afterwards. Relayed chunks should carry indices 1 through the chunk count, and that count should be the same on every chunk.